Update timers have a few faults. A looping timer with a 0 interval can spin without end inside one update pass. Covering a timer again, for example with a new delegate and priority, can leave it tracked twice. Clearing it then may not remove it cleanly or may disturb later timers. Timer keys should also match by value. A 0-interval loop should fire once per pass.

In the update pass, a repeating timer catches up with a while loop that adds handler.delay to exeTime before each call. With a delay of 0, exeTime never gets past efT, so the loop only ends when the callback clears, pauses or stops repeating the timer. Otherwise it hangs. I'll keep the catch-up loop for positive delays and break after a single call when delay is 0 or less. That gives "once per pass", which the test drives with DoLoop(0, …) and a counter. A separate guard for the 0 case doesn't help, because it would still need the same single exit.

Keys are boxed uints, but the search over _hanlerList compares them with ==. On object references that is identity, so two boxes of the same value never match. Covering an existing timer then probably fails to find its old slot when reordering by priority. Equals compares the value instead. There is also bookkeeping around disposed handlers. A handler cleared during a pass is probably only marked isDisposed and may still sit in _handlerDic. When Create reuses such a handler, _count has to go back up. When Clear meets one, it must return early and not clear or count it twice. The test should pin down several things: a double DoFrameLoop on the same method runs it once per frame, and clearing it stops it without hurting the other timers. The 0 loop fires once per frame. A DoFrameNext from a callback waits a frame.